Two ItemArea answers that cover the same points and have the same draw colour are not treated as equal, because their point arrays are compared by reference. Comparing against an item whose area is null also throws. Equality should depend on the actual points, and a missing area should not crash the comparison.

Today ItemArea.Equals casts the object and calls item.selectArea.Equals(this._selectArea). On a PointF[] that is plain reference equality, so two areas built from separate arrays holding identical points compare unequal. If the other item's selectArea is null, the call throws instead of returning false. Only after the area check passes does it compare DrawColor. Any code that deduplicates or looks up answers by value probably misbehaves because of this; that still needs a look.

I'll replace the array check with a small static helper that treats the same reference (including both null) as equal and treats one null as unequal. Otherwise it requires equal lengths and compares each PointF element in order. The order matters: the same points in a different order count as a different polygon, and I think that is right. I'm not using SequenceEqual because it throws on null. The colour comparison stays as it is. I should check whether GetHashCode is overridden, since it probably needs to agree with this new definition of equality. Tests should cover separate arrays with equal points, a null area on either side, both null, arrays of different lengths, and a single differing point.